The boar semen-check form still filters breeders with the old column prefix, NnjydCodd_Sex. The breeder data now uses DraneraCodd_ names. So both the boar picker and the boar lookup table send a condition that no longer matches the schema. They need to filter on the current column so boars load again.

This form builds two raw SQL fragments that both filter on the old breeder sex column NnjydCodd_Sex with value '1'. One goes to BreederList when the ear-number picture box is clicked. The other is stCheck, passed to SBreederClient.getBreederTable to fill DtBoar. The breeder columns now use the DraneraCodd_ prefix, so these fragments point at a column that probably no longer exists. Both lookups fail or come back empty.

I'm renaming the prefix in both strings and leaving the value '1' and the surrounding spacing alone. Wrapping the condition in a helper would be tidier, but every form builds these strings inline. The birth, mating and wean forms got the same rename, so I'm keeping the edit consistent with theirs. I'm also adding usings for PigFarm2.SRBoarCheck and CommonClass, as the other forms are doing. Later edits need a grep for any leftover NnjydCod strings. A test should check that opening the picker and loading DtBoar both return boars.